The messaging layer has no tests for how a message receiver picks a handler, or for what happens when a message is sent with nothing to receive it. I want coverage showing that a receiver answers with the most recently registered handler that matches the message, that a handler registered for a base message type also handles its subclasses, and that sending without a receiver fails only when the workflow runs, with a clear "MessageReceiver Not Found" error.

The test class already covers reactive memorables and undo/redo history, but nothing exercises MessageReceiver or Messenger. Both return a Cont<ISession, T> rather than a value, so a test has to run the continuation itself. I will add a small Capture<T> successor. Its OnContinue stores the value and returns null, its OnCancel does nothing, and its OnError rethrows. A helper, Run, invokes cont.Item with that successor and returns the captured value. Rethrowing in OnError is what lets Assert.Throws see the failure. Messages need a type hierarchy, so I will define Ask as an IMessage<int> carrying an int Q, and AskMore as a subclass of it.

For handler choice, I register a handler for Ask first and check that an AskMore is answered by it, which shows subclass matching. Then I register an AskMore handler and check that AskMore now goes to the newer handler while a plain Ask still goes to the original one. Under Mono the Messenger dependency property probably does not link a messenger to its receiver, so I call ReceiveMessage on the receiver directly and leave a comment saying so. The second test relies on Send being lazy: building the workflow must not throw, and running it must raise an Exception whose message is exactly "MessageReceiver Not Found".